The window test checks that a finished batch can be emptied with the Clear button, but not that a single finished row can be taken off the list on its own. Removing one Done job through the grid's "Remove from list" context menu should drop only that row and keep the others.

Today the test runs a conversion and waits for the SummaryBanner. It asserts that both rows are Done and that "c (converted).mp4" exists. Then it clicks ClearButton and waits for the grid to be empty. The per-row removal path is never touched for finished jobs. The queue now gives output names back on both Remove and Clear, but keeps the ones a Done job wrote, so removing a single finished job deserves its own check next to the bulk clear.

I'll insert the step just before the Clear click, so both paths run in one test. First I clear `grid.SelectedItems`, because earlier steps may have left rows selected. Then I select `Rows(w)[0]`. I find the context-menu `MenuItem` whose header is "Remove from list" and execute its `Command` directly rather than opening the menu, which keeps the test headless. I wait until exactly one row remains and assert that its FileName is "c.mp4". That pins down that the selected row was removed and not some other one. The Clear click then still has to empty the last row.